The quantity-merge line in the sales grid code wraps its sum in a redundant extra number conversion, so it is hard to see that it just adds the quantities and rounds to three decimals. Make it read plainly, with identical results.

When an item is added to a row that already exists in dataGridViewSat, miktar becomes the row's "miktar" cell plus mik. That sum is formatted with "0.000" and parsed back, which rounds it to three decimals. Right now the sum is passed through Convert.ToDouble before formatting. The sum is already a double, so that call does nothing except hide the intent under three nested conversions. Dropping it and parenthesising the sum leaves the same format-and-parse round trip. It also still uses the current culture for both the ToString and the parse, so separators behave as they do today.

I am not changing the rounding approach itself, for example to Math.Round, because that could change results on some values. This is meant to be a behaviour-neutral cleanup, alongside the renames elsewhere. A test should confirm that merging 1 into a row with 2 gives 3, and that a sum like 0.1 + 0.2 still comes out as 0.3 after the three-place rounding.